The app crashes with null reference errors in several everyday situations. It crashes at startup when the latest-version lookup returns nothing, for example when offline. It also crashes when Connect is clicked with no port selected, when Disconnect is clicked before any port is open, when uploading to all rings before a scan, and when uploading firmware with no open port. These should fail gracefully instead: skip the step, or show a short error telling the user what to do first.

Right now several spots dereference things that can be null. The startup version check reads GetLatestAppVerison().Version directly, so a null result from apiManager throws. BtnConnect_Click calls ToString() on portsComboBox.SelectedItem even when nothing is selected. BtnDisconnect_Click calls CurrentPort.Close() unconditionally. The upload-all path assigns ringsOnHubIndexes to indexes and later iterates it, which fails if no scan has run. UploadFirmware goes straight into the port protocol even when CurrentPort is null. For the passive cases I'll use null-conditional operators. A lifted comparison like null > appVerison is false, so the new-version prompt simply doesn't appear. The string.IsNullOrEmpty check then covers a null SelectedItem, and the inner call only runs once the value is known to be non-null. Disconnect with no port becomes a no-op.

For the upload paths, silently doing nothing would confuse the user, so I'll show a message box, "Scan rings first" and "Port not opened", and return early. The index check goes before the UI reset dispatch, so labels aren't cleared for nothing. UploadFirmware returns false, which keeps the caller's allSuccess logic meaningful. Tests should cover a null version response, Connect with no selection, Disconnect before connect, upload-all before scan, and UploadFirmware with a null port returning false.